The payroll features form always opens showing default values, even after settings have been saved, so users cannot see or check what is in effect and may resave defaults by mistake. It should open showing the most recently saved settings.

Right now nothing on frmPayrollFeatures reads tblPayrollFeatures back. The company name, PF checkbox, start time and time format all come up at their defaults. SaveData appends a new row on every save instead of overwriting one. So the current settings are the newest row by fldCreatedDate, and I'll select ordered descending and take only the first row. I'm not reworking saving into a single updated row. Reading the newest row fits what is already stored. The read uses the shared helpers: GetCommand, ConnectToDatabase, DisposeObjects and CloseConnection in a Finally, with the reader in a Using block.

If there are no rows, the controls simply keep their defaults. The stored start time may carry any date part, so I'll add only its time of day to today for dtStartTime. The format goes into cmdTimeFormat through SelectedItem, which probably leaves the selection alone if the stored text isn't in the list. Null columns would fail the conversions and still need a look. The new routine also still has to be called when the form loads. A test should check that after two saves the form shows the later one, that an empty table leaves the defaults, and that the start time shows the right time of day.